In the parameter manager, enumerated parameters show the wrong factory value. The factory display text follows whatever code is currently set, not the parameter's default, so it always matches the current value. Also, when a parameter has no short or long label resource, its existing label is wiped out. The factory column should show the label for the default value's code, or fall back to the numeric default with its unit when there is no label. Missing or empty label resources should leave the existing labels alone.

Right now, in the enumerated branch, DisplayedFactoryValue is computed with attr.GetDisplayedValueFromCode(value.AsString()). That is the same expression used for DisplayedValue, so the factory text just repeats the current value. The fix is to take the code from the default instead, using attr.GetCodeFromValue(dtmParam.DefaultValue), and look up its label. A default can be mixed, meaning it has no matching code. For that case I assume GetDisplayedValueFromCode returns null, which I should confirm. When it is null, I fall back to defVal plus unitLabel and trim the result, so an empty unit leaves no trailing space. The non-enumerated branch probably builds its text the same way, so the two stay consistent.

The label refresh checks shortlabel != String.Empty. ResourceManager.GetString returns null for a missing key, and null passes that check, so the label gets overwritten with null. Switching both checks to string.IsNullOrEmpty keeps the existing label when the resource is null or empty. Tests should cover three things. First, an enumerated parameter whose current code differs from its default should show the default's label as the factory value. Second, a default without a code should show the number and unit. Third, a missing label resource should leave ShortLabel and LongLabel unchanged.